Nested update sections on the data grid aren't reliably paired. Any inner caller that begins and ends an update closes the grid's data update while an outer section is still running, so the grid can refresh halfway through a larger change. Only Actualizar avoids this, because it checks whether it opened the update. The data update should stay open until the outermost section finishes, whatever the nesting.

Today BeginUpdate and EndUpdate share one boolean, _IsUpdating. A second BeginUpdate does nothing, but the first EndUpdate calls DataGrid.EndDataUpdate and clears the flag, even if an outer caller opened the update. Actualizar works around this with a local ownsUpdate and skips EndUpdate when it did not own the update. That keeps the OnViewKindChanged-into-Actualizar path correct, but every other nested caller would need the same bookkeeping. Forgetting it closes the grid update early. I could spread the ownsUpdate pattern to each caller, but that is fragile.

Instead I'll replace the flag with a depth counter. BeginUpdate calls BeginDataUpdate only when the depth goes from zero to one. EndUpdate calls EndDataUpdate only when the depth is exactly one, then decrements. A stray EndUpdate at depth zero does nothing and does not push the count negative. Actualizar can then call EndUpdate unconditionally and drop ownsUpdate. Every BeginUpdate must still be matched by an EndUpdate on all paths, and I still need to look at how Actualizar handles exceptions. A test should check that Begin, Begin, End, End calls BeginDataUpdate and EndDataUpdate once each, with EndDataUpdate only at the last End. It should also check that an extra End at depth zero has no effect.